In the popup's Start method, the press handlers for the new, save, edit, import and share buttons are each hooked up with a redundant explicit cast to UIEventListener.BoolDelegate. That casting is noise that makes the setup harder to read. The wiring should read cleanly, with the same behaviour and the same optional handling of import and share.

Right now Start gets a UIEventListener for each button and assigns selectMode to onPress through an explicit (UIEventListener.BoolDelegate) cast. selectMode takes (GameObject go, bool isPressed), which probably matches BoolDelegate's signature. If so, C# method group conversion already produces the delegate and the cast adds nothing. I'll drop the cast at all five assignments and assign the method group directly. If the signatures did not match, the code would fail to compile instead of changing behaviour, so a successful build confirms the delegate type is still correct.

I'm leaving everything else alone. The null guards on m_import and m_share stay, as do the required new, save and edit buttons and the comments. selectMode still runs on both press and release and acts on the press only. No other file needs to change. There's no new logic to test. A quick check in the scene that each button still reaches selectMode on press is enough, including a menu where import or share is left unassigned.